The packet rate of 300 per second is hardcoded as a literal in both CdgDecoder.CurrentTime and CdgDocument.Duration. This risks the two time calculations drifting apart. A comment in the decoder also states the pixel buffer size as 216x300, with width and height swapped. Both should be tidied up.

Right now CurrentTime divides _currentPacketPosition by the literal 300.0, and CdgDocument's constructor divides totalStreamPackets by the same literal. These are two independent copies of one fact: the CD+G packet rate. If someone edits one and not the other, playback position and total duration will disagree, and that is easy to miss. CdgConstants already holds things like FullHeight, so the rate belongs there as PacketRate and both places should use it. I cast it to double before dividing. If PacketRate is an integer and I don't cast, integer division would truncate to whole seconds. The explanatory comment in CdgDocument about 300 per second and the 54,000-packet example stays valid.

While in the decoder I'll fix the masked-tile comment. The buffer is 300 wide by 216 high, not 216x300. The y >= FullHeight bound check itself is untouched. A test should pin that 54,000 packets give 180 seconds, and that a fractional position such as 150 packets gives 0.5 seconds, which guards against truncation.